The archiving code that moves session folders and log files into ArchiveSession-1 uses unclear or misspelled local names: the loop variable `di` holds a folder path, and `logPAth` has odd casing. Rename them so the code reads clearly. Behavior must stay exactly the same.

In the step that moves ses-* folders and log files into `dirWith1`, the loop over `sessFolders` names each item `di`. That suggests a DirectoryInfo, but the item is a path string passed to `Path.GetFileName` and `Directory.Move`. The log loop builds its target in `logPAth`, whose stray capital is probably a typo. Both names make the code harder to read. I'll rename `di` to `sessFolder` to match `sessFolders`, and `logPAth` to `logPath`.

This is a pure rename. Every use sits inside its own loop or its declaration, so nothing outside these lines should need to change. The comment about `Directory.Move` throwing when a same-named folder already exists in ArchiveSession-1 still applies and stays as it is. I won't change behavior here, since a rename should not mix with logic changes. No new test is needed. Existing behavior, such as folders and logs ending up in ArchiveSession-1, should hold and simply needs to keep compiling and passing.